Presenters ask the view for search behaviour through a sprawl of one-off SearchMode values such as Full, Client, Lookup, Products, Local and SearchAfterEveryKeyPress. Selection and button enums have the same problem, with values like MultipleSelection, Multiselect and OkCancel. The wanted result is one consistent vocabulary of composable flags that every presenter, this orders list included, uses the same way.

This orders presenter sets the view to SearchMode.Full while loading its data. When it builds the order action group, it checks for SelectionMode.MultipleSelection. Other presenters use their own variants for the same ideas, such as Multiselect, or Lookup combined with Filter. The SearchMode and SelectionMode enums are probably being reduced to a small flag set: Simple, Advanced and None for search, and Multiple for selection. Once that happens, the old names here no longer compile.

I express the intent as flags instead of adding a new named alias. Full means a quick lookup plus the filter panel, so it becomes SearchMode.Simple | SearchMode.Advanced. That matches what the customers presenter already composes from Lookup and Filter. MultipleSelection maps directly to SelectionMode.Multiple, so the rule that only select is offered in multi-select mode stays the same. Other presenters need the same renames, and the button and result enums change in the same way. Whether the view treats the combined flags exactly as Full did still needs a look. A test should pin that this presenter requests both simple and advanced search, and that delete and modify actions are omitted in multiple-selection mode.